When the white ball is potted in pool, it sometimes doesn't come back properly after the foul. It can end up back in the pocket or hidden instead of on its starting spot. After a white pot, the white should always return visible to its start position so play can continue.

On a white pot, the code calls Fallo for the other player. It then waits 0.25 s with LeanTween.delayedCall, the same length as the pocket slide. After that it sets pallaBiancaRigidbody's position to posizioneBiancaIniziale and scales it back to 1.13. The slide is a DOTween tween on the same transform, and it can still be running at that point. If it runs after the delayed call in that frame, its last step moves the ball back into the pocket. Its completion may also hide it. Which runs first within a frame is left open by the engine, so this only fails sometimes.

Matching the delay more closely won't fix an ordering race. So before repositioning, I'll call DOKill on the transform to end the slide first. That runs before the new DOScale is started, so the scale restore isn't killed. The test should force LeanTween to run before DOTween, probably by scheduling an early delayedCall. It should then assert both that the white is at posizioneBiancaIniziale and that its GameObject is active.